The relationship diagram draws money relations between bank accounts from imported bills, and those relations come out facing the wrong way. A transfer from one card to another should give a single edge whose ends and direction agree: the payer's money going out to the payee, or the payee's money coming in from the payer. Today the ends of an edge do not match its direction, so investigators can read a payment backwards, and the two views of the same flow may not fold into one. I want the edges correct, with a database test against a real import to hold that in place.

The bank relation analysis builds edges from two views of the bills: one grouped from the master account's side and one from the other account's side. In the per-view projection I am changing, the direction is inverted with Math.Abs(方向 - 1), and Source is set to 对方账号 while Target is set to 本方账号. After the two views are merged and grouped by (Source, Target, direction), a second projection swaps the ends again, and its comment says so openly. Direction is copied through unchanged at that merge.

That double swap is the cause. The swap at the merge undoes the swap in the view, but the direction does not go through the same round trip. So Source and Target stop agreeing with TradeDirection. A flow seen from both sides probably does not end up as an exact mirror pair (Target, Source, other direction) either, and that mirror form is what RemoveRepeateSummary expects to find and drop. I read the result as either a backwards edge or two rows for one flow. I have not checked which one happens for every input.

I want to fix this at the source. Each edge should be described from its own Source, so both projections set Source = 本方账号 and Target = 対方账号 with no swapping. The direction inversion stays in the other-account view, because that is what turns "the other card received" into "this card paid" once the ends are taken from that card's side. One alternative is to keep the swaps and also flip the direction at the merge. That fixes the symptom but leaves two opposite transformations that have to stay in step. Another is to change RemoveRepeateSummary to match whatever shape comes out. That hides the mismatch rather than removing it. I also need to rewrite the merge comment to describe the new rule and the mirror it produces.

The test belongs in DiagramJobTests. I seed a survey archive with two outgoing transfer bills, 100 and 200, from one card to another, using distinct EqualHash values so neither is treated as a duplicate. Then I run them through the real import path: Import with a protobuf-serialized list, then ImportCommit, then HandleAfterImportCompleted. That needs the serializer namespace. Bank-bill imports share tables with BusinessTests, so the class joins that xunit collection to avoid running in parallel with it. Cleanup also has to delete any bank account info the import probably creates for the payer, as well as the archive.

The assertions should pin down what the fix promises, without fixing which of the two equivalent orientations survives deduplication. There must be exactly one row, with Number 2 and Money 300. That row must be either payer to payee with direction 1, or payee to payer with direction 0. The failure message should print the actual ends and direction so a regression is easy to read.